A settlement element whose construction is not yet built keeps listening for that construction's state changes after it is disabled or disposed, so stale handlers can fire later. Separately, releasing a random action sample can occasionally throw an out-of-range error. Both should stop happening.

Disposal currently unsubscribes only from `_construction.Site.OnFunctionalElementInstantiated`. `ConstructionStateChangedHandler` is probably attached to `_construction.OnStateChanged` while the construction is unbuilt, and nothing detaches it. `DisableElement` only handles the built case by removing actions through `_actionsManager`. So I detach the state handler in `Dispose` and, in the non-built branch of `DisableElement`, do the same. Removing a delegate that was never added is harmless in C#, so the unconditional detach in `Dispose` is fine even if disable already ran. Elsewhere, the actions manager should recalculate its idle action count after removing an action, so that number does not go stale.

In `ReleaseActionSample`, `(int)(Random.value * _actionSamples.Count)` can equal `Count`, because Unity's `Random.value` can return 1.0. `Random.Range(0, Count)` with ints excludes the upper bound. An empty list still fails either way. A test should check that disabling an unbuilt element stops reactions to state changes, and that draining every sample never throws.